The setup tool's download-driven commands (download-kit, engine, compose) have no test showing they succeed. Current coverage only forces engine and compose to fail by pointing the machine's WinHTTP proxy at a dead local port. The engine's success case is checked by calling internal steps piecewise, not by running the command. download-kit is not covered at all. I want each command run end to end on a scratch host, covering both a real install and a kit that has not been published. Only then can we trust the path that actually fetches and installs files.

Today the suite has a theory that writes a binary WinHttpSettings value under HKLM with the proxy 127.0.0.1:9. It seeds state with failures 1 and maxAttempts 3, then runs engine or compose through Program.Main. It asserts Failed, GS-RUN-012/DOCKER_INSTALL_FAILED or GS-RUN-011/COMPOSE_DOWNLOAD_FAILED, lastExitCode 7, retryPending true, and failures still 1. The only success check for the engine sidesteps the command. It calls Engine.CopyBinary on the stub dockerd.exe into DockerDir and System32. It then writes a "Stopped" file under services to mimic what dockerd --register-service leaves. Finally it calls Engine.StartService and checks that the service runs.

That leaves the real download path untested where it matters most: a successful fetch, then unpacking and placing the files. download-kit has no test at all. The proxy theory is really a test of proxy discovery wearing an integration test's clothes, and it depends on an unreachable port to fail.

I want every scratch host to have something to download from. The other changes build a download mirror once per run from a script under stubs and copy it into each host's SystemRoot under downloads. The commands can then be run through Program.Main with their real arguments. I considered keeping the piecewise Engine calls and adding more of them. I rejected that because it would still skip the download, the daemon.json write and the service registration that the command performs. Proxy discovery moves to a focused unit test of Proxy.System elsewhere, which checks the winhttp source and a null Uri once the key is gone. Once that exists, this file no longer needs Microsoft.Win32.

The new tests are these. download-kit with kit id 0123456789ab exits 0 and leaves gluesync-kit.zip in the install folder. An unpublished id, ffffffffffff, exits 1 and reports Failed with GS-RUN-010. It also records lastExitCode 22, probably the downloader's own exit code for a missing file, and a hint that starts with "Check the kit ID". It must also leave no zip behind, because a partial or empty archive would mislead a later step. engine must exit 0 and put docker.exe and dockerd.exe in both DockerDir and System32. It must write daemon.json with log-driver json-file, and the docker service must end up Running. compose, run without an install folder, must place docker-compose.exe in both DockerDir and System32.

daemon.json lives under Paths.ProgramData in docker\config. I'm not sure that sits under the host's Root, so the engine test deletes daemon.json and daemon.json.backup in a finally block. That avoids leaking into later tests. The backup name suggests the engine step saves any existing file first. Whether it always creates the backup needs a look, but deleting a missing file does no harm. The mirror build runs bash with a 120000 ms timeout. If the script fails, ScratchHost throws with its output, so a broken mirror shows up as a clear error and not as confusing download failures.

The failure-path details the old theory pinned lose direct coverage here: retryPending, the failures counter and exit 7. I should check whether another test still covers retry bookkeeping for download errors. The unpublished-kit case gives one failure path through real code, which is worth more than forcing a dead proxy.